Several game tests each declare their own small holder class and inject services into it by hand through Framework.Core before using them. This adds boilerplate to every test file and repeats injection. The tests should reach these services from the shared test fixture, like the others already are.

The trade-route test that stops a bus's route builds a RouteServices object. It calls Framework.Core.GetInstance().InjectServicesFor on it, and only then calls Transfer.SlotToZone to return the 20 units to the zone. Other test files do the same thing. The build-placement tests keep a lazily created PlaceServices holder for buildings, roads and professions. The resource-bar test builds a BarServices object just for CustomUI. The fixture already exposes services such as POIs, Expeditions and Trade through InjectService fields. So the simplest fix is to put Buildings, Roads, Transfer and CustomUI there too and call them as game.Transfer and so on.

That lets me delete RouteServices here, and PlaceServices and BarServices in the other test files. Those files also need their Place.Buildings and Place.Roads calls redirected, including the Finished helper and the upgrade test. I leave Professions out of the fixture because nothing seems to use it any more, but I should search to confirm. No new test is needed. The existing assertion that 20 units go back to the zone still has to pass, which shows the fixture's Transfer is injected and behaves the same as the local one.